When a Word file can't be opened, for example because it is corrupt or locked, the error handling can end up closing the previously processed document a second time instead of just reporting the failure. The font-reading and conversion paths should each handle such failures cleanly, without touching a stale document from an earlier run.

Both the font-listing path and the conversion path assign the _document field from WordprocessingDocument.Open inside a try block, passing fileName in one case and oFile in the other. _document is a field, so it outlives a single call. If Open throws, the assignment never happens and the field still points at the last document, which has probably already been closed. The catch handler then presumably closes _document again. That would act on a stale package rather than leaving the real error alone. I still need to look at the catch blocks to confirm exactly what they do.

The simplest fix is to set _document to null right before each Open, with a short comment, so a failed Open leaves nothing behind to close. This relies on the catch already checking for null, which I need to verify. A local variable would work too, but the rest of the class uses the field, so nulling it keeps the change small. A test should open a valid file, then a corrupt one, and check that the second failure surfaces cleanly and does not try to close the first document again.